The game tests drive the UI by calling screen handler methods directly: OnMusicToggle, OnFacebookButton, SelectAccount, buttonOKClicked, click() and so on. That skips the part players depend on: the button in the scene, its name and place in the hierarchy, whether it is shown and can be pressed, and whether its onClick reaches the handler. A button that is unwired, renamed or hidden still passes. The tests should tap the real buttons and type into the real input fields, as a player does, so these wiring faults make them fail.

Today each test reaches into a screen and calls its handler. OpenSettings casts the home screen to UIHome and calls OnButtonConfig. The sound and notification tests call OnMusicToggle, OnSfxToggle and OnNotificationToggle. Report sets the InputField text by transform path and then calls OnSendReport. The promo tests call buttonOKClicked and buttonCancelClicked, the conflict tests call Conflict.local/server.SelectAccount, and the level-up tests call click() on the UILevelUp. None of these show that a button exists, is visible, or is wired to that method. This matters because the tests are meant to stand for a player's taps.

I will route every tap through one helper on GameRun. It takes a component and a hierarchy path, finds the Button there and fires it as a press would. An optional third argument types text into an InputField instead. An empty path means the component itself is the button, which covers the level-up screen and a UISelectTubiBox. I prefer this to keeping the direct calls and adding checks on the side. Each call site then names the real object, such as "ConfigButton", "GooglePanel/GoogleButton" or "InputWindow/AlreadyHaveAccountButton", and a renamed or unwired button breaks the test at the point of use. The pet manager tests get the same treatment, so section changes go through "EvolutionButton" and "TubiButton" rather than ChangeSection.

The Switch helper, which reads a toggle's sprite name, is now keyed by the button's path ("MusicButton", "NotificationsButton", "FacebookButton", "GooglePanel/GoogleButton") instead of an image field name like "musicImage". The assertion then checks the sprite on the same object the test just pressed. Whether that sprite sits on the button's own Image or on a child still needs a look when I adjust Switch.

Pressing real buttons means the buttons have to be present. In NoBannerWithoutAPromo… the promo had only an Id. I expect the banner's cancel button to appear only when the promo carries a link, so I give it a Url and say so in a comment. Otherwise the cancel press would hit a missing or inactive button. SignIn also needs care. It always opened settings first, but a failed sign-in leaves settings open. Pressing the home screen's config button again is no longer a harmless method call, and the button may not be reachable. So SignIn opens settings only when Settings is null. The alert window's accept and cancel in the conflict tests still use OnButtonAccept and OnbuttonCancel directly; I leave those for later.

For the helper itself, a press on a path that does not resolve, on an inactive object, or on a non-interactable button should fail loudly with the path in the message. It should not fall through to a null reference or a silent no-op. Otherwise a wiring fault could still pass, and the rewrite would have caught nothing. Typing should set the text on the input field itself, so Report behaves as a player typing and then tapping "ReportPanel/SendButton".

The existing assertions carry over unchanged, apart from the Switch keys. They include the music stopping and the PlayerPrefs flags for sound and notifications, the server's notifications_enabled setting going to "0" and back to "1", the promo click URL and CrossPromoShown7, the sign-in ids, and the conflict choosing the right account. The shown pattern for the banner also stays false, false, true, false. Now they hold only if the taps went through real buttons, which is the point of the change.